Wherever a resource ID is split into a name and a resource group, the results land in swapped variables: the one called "name" holds the group and vice versa. Calls work only because the swap happens twice. The variables should hold what their names say, so later edits don't break lookups.

In the application security group lookups, the two ID-based overloads call AzureUtils.GetResourceNameAndGroupFromID and pass asgName as the first out argument and resourceGroup as the second. They then call the name-based overloads with asgName first. The helper's out parameters probably come in the order group then name, and the lookups probably take (resourceGroup, name). I still need to check both signatures. If that holds, asgName currently holds the group, and the correct value still reaches the correct position. So behaviour is right, but only by accident. Anyone who logs asgName, or reorders one call and not the other, gets wrong results.

I could rename the helper's parameters or reorder its signature. But other callers already depend on that order, so I'll fix each call site instead. I'll swap the out arguments so each variable gets the value its name claims, and swap the arguments to the name-based overload to match. I'll make the same correction at every other caller that has the same pattern. A test should parse a known resource ID, check that the lookup gets the group and name in the right positions, and check that the result stays the same as before.